Several test classes each build a throwaway P12 from a generated key pair by repeating the same ExportCertificate.GenerateP12 call and assertion, varying only the password and friendly name. Collapse this duplication into one shared way of producing a test P12, so the fixtures stay short and consistent.

In this file's lazy certificate fixture, the code writes pair.certificate to a temp file and runs cert-sync on it. It then calls ExportCertificate.GenerateP12 with password "srv", friendly name "srv" and the certificate as its own chain, asserts success with errorDesc, and decodes the Base64 result into an exportable X509Certificate2. The other fixtures (dev, p, zus, haslo) and a wrong-password test repeat the same call. So I'm putting one helper in CertificateTests next to TlsPair. It takes the pair and a password, asserts, and returns the Base64 P12.

The friendly name becomes a fixed "test" in every caller. It differs from the password in only two places ("podpis" and "n" vs "haslo"), and the X509Certificate2 loads only use the password. Keep the assert inside the helper so a failure still shows errorDesc. Here the P12 is wrapped straight into the constructor, and cert-sync, the password and the Exportable flag stay the same. No new test is needed; the existing certificate-dependent tests should still pass.